If an achievement report fails, for example because the player is not signed in to the social service at that moment, the unlock is lost for good. The counters and one-time flags on GameManager are already updated, so the same condition never triggers the report again. A failed report should be sent again on a later achievement check, so players do not miss achievements they earned.

Today CheckAchieve changes GameManager's counters and one-time flags (for example deadFront) before it calls GetAchieve. GetAchieve passes the achievement to Social.ReportProgress. The callback only logs "fail ahievementId" when the report does not succeed. The state that would justify a report has already been consumed, so nothing ever asks again. Resetting the flags on failure looks tempting, but it would mean undoing counter changes from inside an asynchronous callback, case by case. I'd rather have the instance remember the failed AchieveType values in a list and replay them at the top of every CheckAchieve, whatever the check type, before the switch runs.

One edge case is a retry that fails again. Its callback would add it to the same list I am iterating over, which breaks the loop if the callback runs synchronously. So I swap in a fresh list first, then iterate over the old one; a repeat failure simply lands in the new list for the next check. The header comment in CheckAchieve, and the DEAD_FRONT flag comment, now wrongly say a failed report is never sent again, so both need rewording. A test should turn authentication off, trigger the DEAD check so the 100-dead report fails, confirm that achievement is absent, then restore sign-in, call CheckAchieve again, and confirm the achievement now appears.